The user permissions screen does not work against the current database. When it opens for a user, it should read that user's row in UsuariosPermisos and tick the matching checkboxes, but the permissions do not load. When the administrator saves changes, the screen reports "Cambios guardados con éxito", yet the user's permissions row is not updated. Administrators need to see a user's real permissions and have their edits stick, because other screens probably rely on these flags to decide what each user may do. Both loading and saving should work for a given user id.

In frmPermisos_Load the form calls getSelectQueryBusquedaGrid on "UsuariosPermisos" with a field string and the condition "UsuarioId=" + idUser, then walks the columns of the returned DataTable. The field string separates Crear, Modificar, Usuarios and the rest with pipes. The helper probably drops that string straight into a SELECT, so "Crear|Modificar|…" is not a valid column list and SQL Server rejects it, or reads it as a bitwise OR expression. Either way the form gets no usable columns. The save method builds a proper SET list for the same sixteen fields, but its WHERE condition is "UserId=" + idUser. The load already filters on UsuarioId, so UserId is probably not a column of UsuariosPermisos. The update then fails or matches nothing, and the success message shows anyway.

The fix is to make both statements use the real schema. The field list needs comma separators, in the same order, so the column loop still lines up with the checkboxes. The update needs to filter on UsuarioId, so that save writes back the same row the load read. This fits the wider effort of pointing user screens at the actual tables and columns, such as Presupuesto_Usuario, Presupuesto_Depto and idUsuario, instead of older names.

I could instead teach getSelectQueryBusquedaGrid to split on pipes. But the helper is shared, and other callers probably already pass comma lists, so changing it risks breaking them for the sake of one bad call site. Fixing the strings here keeps the helper's contract as it is.

There are some edge cases. If a user has no UsuariosPermisos row, the load returns no rows and the update affects nothing, and the success message still appears. This change leaves that unchanged, but I should check that a row is created when a user is created, since the new-user code touches UsuariosPermisosPuestos. Ejercido and Color are written as bare integers while the other fields are quoted strings. That mirrors how the existing code treats them, and I am leaving it alone.

A test should open frmPermisos for a seeded user who has a known UsuariosPermisos row, and check that the checkboxes reflect that row. It should then toggle some boxes, such as chkGenerarOrdenCompra and chkbPresupuestoEjercido, invoke the save, and read the row back by UsuarioId to confirm the values changed. The test harness already seeds users 1 and 70–74 through SembrarUsuarios. Those tests probably need a UsuariosPermisos row seeded as well, and that still needs a look. Invocar now rethrows inner exceptions with their original stack, which will make SQL errors from this form easier to read.